Some local variables in AIGoal_TraverseEdge have names that hide what they mean: a single letter for the time-slack multiplier and an abbreviation for what is really a squared distance. Rename them so the traversal code reads clearly, with no change in behaviour.

In the setup that computes timeToReachPos, the multiplier is held in a local called d. It is 1.618 on the final edge and otherwise 1.1 plus 0.1 times an integer from Random.Range(0, 6). In the completion check on the last edge, the value from SizeSquared2D is stored in dis and compared against 0.1f. The comment already says that figure is a squared distance, but dis reads like a plain distance, and a reader could easily take the 0.1 threshold for a linear one. I'll rename them slack and distSq. The companion renames elsewhere in the AI code follow the same idea.

This is purely a rename. The expressions, the 0.1f threshold, the Random.Range bounds and the Completed status assignment all stay exactly as they are. Both variables are locals, so nothing outside their methods refers to them. There is no new behaviour to test. A build plus a quick check that agents still finish their last path edge should be enough.